The plugin button view under Fdi.Ui.View.ContentViews has to keep building while the UI moves off the old toolkit DataGrid and charting libraries onto built-in WPF controls. Today its bare `Grid` references are probably ambiguous or resolve to the wrong thing. The button's icon-and-label layout must stay exactly as it is.

The plugin button builds its content in code. It creates a `Grid` (held in `parentStackPanel`) that stretches horizontally and has an Auto column and a Star column. It puts the icon `i` in the first column and places the `TextBlock` bound to `IPluginViewModel.Label` in column 1 with `Grid.SetColumn`. Inside `Fdi.Ui.View.ContentViews`, the simple name `Grid` probably clashes with the nested namespace `Fdi.Ui.View.ContentViews.Grid`. It may also clash with other grid-like types that come into play as the project drops the `Microsoft.Windows.Controls` and DataVisualization references. As a result, the compiler cannot be relied on to pick the WPF panel.

Rather than add a `using` alias or rename that namespace, I fully qualify both uses as `System.Windows.Controls.Grid`. The same pattern is being applied to `UipActionAreaView` and the new action button, so it stays consistent and touches nothing outside these lines. I keep the variable name and the column setup untouched, so behaviour doesn't change. Other bare `Grid` uses in this namespace still need a look. A check should confirm that the project builds and that the label still sits in column 1 beside the icon.